Huffman round trips in the compression code are broken in two cases. A file made of a single repeated byte does not decode correctly. When the final byte of the compressed data is completely filled, its symbols are dropped on decompression. Both cases should restore the original bytes exactly.

There are two faults. In the single-symbol path, the tree builder makes one Leaf and hangs it on both sides of a new Root. It never stores that leaf in Leaves[0] and never sets Leaf.Parent. Any code that walks from a leaf up to the root to build its code, or that looks symbols up through Leaves, probably sees a null or a missing entry. I register the leaf in Leaves[0] and point its Parent at Root. I leave it on both children so the decoder still lands on it whichever bit it reads.

The second fault is in the two decode routines. They add one extra load to SizeOfGFData only when Header.ComplementsBits is 0. But FindNumberOfZerosBeforeSettingTheBits returns 8, not 0, when the last byte is full, so the check never matches and the last byte is skipped. I change both conditions to compare against 8 and note why, rather than changing what that helper returns, since its meaning elsewhere still needs a look. Tests should round-trip a one-symbol input and an input whose encoded bit length is an exact multiple of 8.